The LinkRefs source files carry stale using directives that point at old namespaces, such as NationalInstruments.Conversion.Classic.LinkageDataExpansion.Model and the Linkage.Model.Resolved.Items namespace. These namespaces are probably moved or gone, which breaks the build or leaves clutter. The goal is imports that resolve against current namespaces and list only what each file uses.

This file sits in the NationalInstruments.Restricted.LabVIEW.Conversion.Classic.Linkage.LinkRefs namespace. It imports NationalInstruments.Conversion.Classic.LinkageDataExpansion.Model and NationalInstruments.Restricted.LabVIEW.Conversion.Classic.Linkage.Model.Resolved.Items. The linkage code appears to have been consolidated under the Restricted.LabVIEW namespaces, and this file probably takes nothing from either of those two. One sibling LinkRefs file imports the same two namespaces and drops them the same way. Others switch NationalInstruments.Conversion.Classic.Linkage and .Core to their Restricted.LabVIEW equivalents. My choice is to delete these two directives outright rather than point them at a relocated namespace. The remaining imports, Restricted.LabVIEW Core and Linkage among them, should still cover the types the file uses.

One case needs checking: the file may use a type, such as a resolved item model class, that lives only in one of the removed namespaces. If so, compilation will tell me and I can add the right current namespace. Files not part of this change may need the same cleanup, and I should check them too. No behavior changes, so a clean build of the project is the meaningful check. The existing LinkRef conversion tests should then pass unchanged.